The "page switch using" entry in the timer-trigger differences list does its own localized-text lookup, copied from the helper that other rows use. The entry should get its text from that one shared lookup, so that it always matches how the row itself is shown.

Right now, when page-switching methods are compared, the code turns compToConfigPageSwitchMethod.PageSwitching into a string. It calls TryGetValue on stringMap and falls back to the enum name, then adds the result to differencesMap under FEATURE_PAGE_SWITCH_USING. That is the same logic GetDisplayText already has: a stringMap hit or the raw value. The copy exists because GetDisplayText is private in the class that owns it, probably a base class of this one. I'd rather make it protected and call it here than leave a second copy of the lookup. Two copies can drift apart, and the comment already promises the entry is "shown like the row itself".

There is one small difference. GetDisplayText also handles a null value, but an enum's ToString() never returns null, so the behavior stays the same. It is worth checking for other inline stringMap lookups in this class that could use the helper too. A test should cover both cases for the FEATURE_PAGE_SWITCH_USING entry. When stringMap has the enum name, the entry holds the localized text. When it does not, the entry holds the plain enum name.